In the dress-up panel, switching categories leaves the tray's ScrollRect scrolling the wrong content. It binds to whatever tray is first under the scroll area, not the tray that just opened, so the new tray does not scroll properly. Scrolling should follow the tray that is currently shown.

In CharacterDressUp, opening a category instantiates the tray prefab under the scroll transform. It then sets the ScrollRect's content to scroll.GetChild(0). The first category opened works, because its tray is child 0. After that, child 0 is still an earlier tray, so the content stays on the old one, for example SleepwearTray(Clone) after the user has opened Costumes. The fix is to bind the content to the instance that was just created (go), not to look it up by child position. Clearing or reordering old children first would also work, but it relies on destroy timing. Using the new object directly is simpler.

The test in this file already clicks Sleepwear and counts that tray's children. I extend it to click Costumes next and assert that the ScrollRect content is named CostumesTray(Clone). That pins down the case of a second category opened on top of an earlier one.